The color-blast code is hard to read. Its matching loops call a helper named `NotInMatchedBlocks` under a negation, and read literally the condition says "add this block only if it is already matched". That is almost certainly the opposite of what the loop does. The draw method also stores the texture index in a throwaway local instead of indexing directly, as the other draw calls do. I want the names to say what the code actually does, with no change in gameplay or rendering. Misleading names like this invite a wrong "fix" later.

In the color-blast matching loops, each `Move_Block` cell whose last character equals `color` is added to `_listOfMatchedBlock` as a "Color_Blast" `Block` when `!GamePlay.Instance.NotInMatchedBlocks(i, j)` holds. Read in English, that guard adds blocks that are already in the matched list, which would create duplicates. The guard only makes sense if the helper returns true when the cell is already present. So the helper's name is probably inverted relative to what it returns, and I still need to confirm that against its body in `GamePlay`. I rename it to `IsInMatchedBlocks` rather than flipping its return value and dropping the `!` at call sites. Changing the logic would touch every caller and risk changing behaviour. A rename keeps the semantics exactly and just makes `!IsInMatchedBlocks` read correctly: skip blocks already matched.

The rename is a compile-time contract, so the definition in `GamePlay` and every other caller across the project must change together. The build will flag any caller I miss. Both matching loops here get the same edit. This fits a broader naming pass elsewhere: vague locals like `index`, `data`, `move_str` and `row_height`/`row_left` get descriptive names, a magic tween type `2` becomes `AllTween.Pos_XY`, and redundant `(float)` casts go away.

In `Draw`, the local `_asset_no = 13` adds nothing, because other draw code in the project already indexes `_assets[13]` directly. Inlining it keeps this file consistent, and the draw call is otherwise identical: same source rect, tint, angle, origin and the `0.8f * scale_for_orientation` scale. There are no edge cases beyond missing a caller. A test should pin down that a color blast marks each matching-color block exactly once, with no duplicates in `_listOfMatchedBlock` across the two loops, and that rendering is visually unchanged.